Writing larger archives is unreliable. A message with many recipients, a folder or message whose properties overrun one heap page, or a large property value can yield a file whose tables or properties do not read back in full, and adding an attachment to an existing message should also work. The writer should handle these sizes so that every recipient, attachment and property survives a round trip.

Most of the real work sits in the table writer and the property serializer, which are moving to multi-page heaps and to subnodes for row matrices and large values. In this file the code can mostly stay as it is. WriteTable still passes TableWriter.BuildTable's result to WriteTableNode and records tableBid, subnodeBid and parent 0 in nodeEntries. What goes stale is the wording. The comment says a separate Payload only appears when the row data overflows the main block and gets a one-entry subnode list. Under the new model, any table with rows returns its row data as a Payload, which can span several blocks and is one entry in a subnode list that may hold others. A subnode BID of 0 therefore means "no subnodes" rather than "no payload", which matters for empty tables. SerializeFolderProperties and SerializeMessageProperties are documented as building a property block, but they only return a List<MailApiProperty>. Paging happens later, so "lists the properties" is more accurate.

I'll leave the note about NodeId needing to be final and the note about the recipient and attachment blobs unchanged. The tests should check that a message with 15 recipients reads back all addresses. That is enough rows for the heap to hold an allocation at the index the row-matrix subnode id would name, so a mix-up between the two shows up. They should also check that an attachment added after a move lists "big.bin" then "note.txt", and that 1100 properties plus a 10 KB value serialize to more than one page and read back.